On Universal Windows apps, the zip collection can only add entries from paths or streams. An app usually gets its files and folders from the Windows storage API, for example from a picker or from app data. To zip those, it has to open each file and walk each folder by hand. We want the collection to accept a Windows StorageFile directly, either under its own name or under a chosen entry name. It should also accept a whole StorageFolder and keep the folder's structure under the folder's own name. This matters because sandboxed apps often cannot reach plain file paths.

Today the entry collection wraps `_zipFile`. It exposes overloads like `AddAsync(fileName, entryName, dateTime)` and, probably, a stream-based `AddAsync(stream, entryName, DateTime)`. None of them understand `Windows.Storage` objects. In a UWP app a `StorageFile` handed over by a picker often has no path the app can open, so the path overloads are no use. The caller has to open the file, wrap it as a .NET stream, and invent the entry name itself.

I'll put the new members behind `#if WINDOWS_UWP` so the other targets don't pick up a dependency on the Windows runtime. The file overload without a name uses `file.Name` with no folders. The named one opens the file with `OpenSequentialReadAsync` and passes `AsStreamForRead()` on to the existing stream overload, stamped with `DateTime.Now`. Reusing the stream path seems better than adding storage handling inside `_zipFile`, because compression and header writing then stay in one place. One known limit is that two files with the same name from different folders give entries with equal names. I'll say so in a comment rather than hide it.

For folders, the public `AddFolderAsync(folder)` starts with the prefix `folder.Name + '/'`. A private overload adds the folder's files under the prefix, then recurses into each subfolder with the prefix plus the subfolder's name and a slash. First I ask `GetItemsAsync(0, 1)` for at most one item. If that returns nothing, the folder is empty and I return, so an empty folder adds nothing: no directory entry is written for it. I'd rather check this cheaply than list the whole folder.

Other pieces still need a look. The UWP project has to define `WINDOWS_UWP`. The file needs access to the `AsStreamForRead` extension from `System.IO`, and I should check whether that using is already there. A test should pin down several things. A single file should become an entry named after the file, and the named overload should keep the given name. A nested folder should give entries like `root/a.txt` and `root/sub/b.txt`. An empty subfolder should add no entry, and the data read back from each entry should match the source file.